Setting up a new shop generates a password for the personal data key and saves it with the warehouse config, but no such key is ever created in the new database. Encrypting customers' personal data afterwards cannot work. Setup should create the key in the new database with that same password.

After the setup commands run, this page generates a password with wizard.GeneratePassword, puts it into the internal parameters as "PersonalDataKeyPassword", and calls SaveWarehouseToConfig, which reads it back from there. Nothing here creates the key that the password is meant to open. The business layer opens "PersonalDataKey" (under "PersonalDataCert") with that password, so probably every later open of the key, and the data protection wizard's encryption page, fails on a freshly installed shop.

I'll move this tail into one method, CreateEncryptionKeys. It runs UpgradeDB/installdbkeys.sql with <DBNAME> set to the new database's catalog and <PERSONALDATAKEYPASSWORD> set to the generated password. Then it stores the password and saves the warehouse to config. The order still matters because SaveWarehouseToConfig reads the parameter.

I'm using a separate executor rather than reusing commandExecutor. Its connection string should drop "Initial Catalog", since the script names the database itself. The test fixture does the same thing, and it should also set core.PersonalDataKeyPassword. A test should check that, after setup, customers' personal data encrypted by the data protection wizard reads back correctly.